Some types sit under doubled namespaces, JallaTor.JallaTor.Data and JallaTor.JallaTor.Net. Because of this, code inside the JallaTor namespaces has to write global::JallaTor.… to reach the real JallaTor.Common, JallaTor.Data, JallaTor.Net and JallaTor.Application members. Flatten these namespaces so normal qualified names work again and the code reads cleanly.

Inside namespace JallaTor.Command, this file imports both JallaTor.Data and JallaTor.JallaTor.Data. It calls the logger as global::JallaTor.Common.Logger.LogMsg. The nested JallaTor.JallaTor namespace is the reason. From any JallaTor.* namespace, a bare "JallaTor." prefix probably resolves to the nested JallaTor.JallaTor first, so every cross-namespace reference needs global::. I'm renaming JallaTor.JallaTor.Data to JallaTor.Data and JallaTor.JallaTor.Net to JallaTor.Net. That is better than keeping the nesting and adding aliases, because it removes the cause. Once it's done, the global:: prefixes can go.

Here I drop the redundant using and shorten the Logger call. The same cleanup has to happen elsewhere: other using directives, the DLL-loading config class, StreamGZip, RecycleDataMgr, and the UI effect and GM code. Moving types can collide with names that already exist in JallaTor.Data or JallaTor.Net, so I need to check that. Anything that looks a type up by string changes too. The NetTests reflection lookup should now find "JallaTor.Net.StreamGZip" and still round-trip the payload through GZip and DES.